The track info conversion from the v3.0 user-auth objects to v7.2.2 has two faults. When the start index points at the last destination entry, the method returns at once and that entry is never rewritten. Separately, if the source list has more Registered, Appended or Modified entries than destination positions were recorded, the conversion crashes with an index-out-of-range error. The conversion should rewrite the last entry and write only as many source entries as there are recorded positions.

Right now the early return fires when intStartIndex >= oReturnList.Count - 1. That condition includes the valid last index, so a single trailing entry at the start position is skipped and 0 is returned. The intent is to bail out only when the start lies past the end. So the check should be intStartIndex > oReturnList.Count - 1, and the comment should match. With 5 entries, a start of 4 should now go on, and 5 or more should still return 0.

In the loop, each matching source entry is written to oReturnList[intCountIndex[intWCount]]. Nothing stops intWCount from going past the number of recorded positions. I'll stop the loop with a break once intWCount reaches intChkCount, which I read as the count of recorded positions. It is cheaper than counting source entries up front, and it keeps the nth-to-nth pairing. Dropping the extra source entries matches what the caller probably expects, because there are no destination slots for them. The returned intWCount then never goes above intChkCount. I still need to check that intChkCount really equals the filled length of intCountIndex. Tests should cover these cases: a start index at the last entry, which should rewrite it and return 1; a start index past the end, which should return 0; and more flagged source entries than positions, which should cap writes at intChkCount with no exception.